The linkage screens no longer build because they compare position and application-detail types against enum member names that the position and application types no longer use. The screens should compile again and still tell a home from a room exactly as before.

In this file, two places check whether `TempLHPosition` (or `temp`) is a home by comparing `PositionType` against `LHPosition.PType.Home`. The first decides whether `tempSelectHomeId` gets the primary home's id or an empty string. The second sets `data.DataType` to "home" or "room". Both need to point at the current home member, `Position_Home`. A null position keeps falling through to "" and "room", and nothing else in those expressions changes.

I could add a `Home` alias to the enum instead of touching the callers. I'd rather keep a single name, because the same comparison is spread across several linkage files. One of those files even spells it `PType.home`. The other files change together: `AppDetailType.Trigger` and `Action` become `AppDetailTrigger` and `AppDetailAction`. `Linkage` is mapped to `AppDetailTrigger`, and that mapping is a judgement call that still needs a look to confirm it keeps the virtual-device menu item under the right application type. A test should pin down that a home position yields "home" plus the primary home id, while a room or a null position yields "room" and an empty home id.